The container form that hosts program tabs no longer lines up with the shared text-suffix and event-log enumerations. Other forms now use a single naming scheme for them, but this form still refers to the older member names for the "no suffix" option and the start and end event markers. The form should build against the current enumerations and keep its behaviour: the same loading caption, and a start entry when a tab opens and an end entry when a tab closes or the window shuts.

frmContainer builds its loading caption with LGS, passing TextSuffixes.NOTHING so that "Opening %1" gets no suffix. It writes event-log entries in three places. A newly created tab gets a START00 entry under strTabName2. Each remaining tab page gets a CLOSED09 entry under its AccessibleName when the form closes. A single page gets a CLOSED09 entry when it closes and still holds controls. The companion files move their calls to one naming scheme: tsNone for the suffix, eseStart and eseEnd for the markers. Those older member names probably no longer exist on the shared enums, so this form has to follow them.

The change is a rename at each call site, with the same meaning. NOTHING becomes tsNone, START00 becomes eseStart, and CLOSED09 becomes eseEnd. I will not add aliases back to the enums to keep the old names alive. That would keep two names for one value and undo the point of the clean-up. The start/end pairing has to survive. Start is logged under strTabName2 and close under AccessibleName, which AddTabPage sets to the same value, so one start and one end marker must still match per page. frmContainer passes the record type as the literal 710, where frmContainer2 uses EventsRecType.ertFunctionStartOrEnd. I am leaving that literal as it is. Whether 710 equals that member still needs a look.

Any other forms that still use the old member names will need the same rename. A test should open and close a tab and check that the log gets one start row and one end row under the same name. It should also check that the loading label still reads "Opening" plus the name, with no added suffix.